The metaclass factory that builds a memo from an owner is named `__n44d8890f883820620ec58307` in both the TIWCustomMemo32 and TIWMemo32 metaclasses. The name is unreadable and hides what the method does. It should be a plain, meaningful name that matches the other IntraWeb component metaclasses.

Each nested metaclass, MetaTIWCustomMemo32 and MetaTIWMemo32, overrides `__n44d8890f883820620ec58307(Component AOwner)`. The override takes an owner, constructs a new TIWCustomMemo32 or TIWMemo32 with it, and returns the instance as System.Object. It is a factory, but the name is unclear, so readers and callers cannot tell its role. Because these are overrides, the name comes from the base metaclass. Renaming only here would break compilation unless the base declaration is renamed in the same pass.

I'm renaming the override to Create in both metaclasses and leaving the bodies as they are. The same rename applies in the other component units: forms, grids, WAP controls, Silverlight, time edit, ordered list box, dynamic chart, and the other two Memo32 files. Callers that invoke the old name through the base type still need a search. A test should check that Instance.Create(owner) returns a new object of the correct concrete type whose owner is the supplied component.